When the phone is offline, opening pages like การแจ้งเตือน or ติดต่อโรงเรียน should not sit loading. Instead it should show a clear "cannot connect" alert telling the user to turn on 3G/4G or WiFi and try again. Tapping เพิ่มเติม offline must not launch the browser.

Only a test file changes here. So I am pinning down offline behaviour that the app code either already has or that still needs a look elsewhere. The scenario runs through Campus.Phone() and the Run command strings. I put the phone into "offline", open the notifications page (การแจ้งเตือน) and then the contact-school page (ติดต่อโรงเรียน). I expect each output to start with the exact Thai alert, including the trailing [OK] button. I use StartsWith rather than Equals because whatever follows the alert, such as the underlying screen state, probably varies and isn't the point.

The third check covers เพิ่มเติม. The existing announcement test expects an address opened in a "web" view. Offline, I only want to be sure no "[browser]" marker appears. DoesNotContain is enough for that and doesn't tie the test to any particular fallback text. I keep the alert in one constant so a wording change is fixed for both alert checks in one place.